Processors declare their supported file types without the leading dot ("xlsx", "docx"), while Path.GetExtension returns ".xlsx". Lookup has to strip the dot to bridge the two forms. Processors should declare extensions in the same dotted form that Path.GetExtension produces, so lookups compare directly.

Right now the selection code takes Path.GetExtension(templateFile), which yields something like ".xlsx". It trims the leading dot and then looks for the first processor whose SupportedFileTypes contains that trimmed string. Meanwhile the Word processor lists "docx" and "doc", and the Excel processor lists "xlsx", "xls" and "csv". Each comparison quietly depends on this stripping step. Anyone writing a new processor has to know to leave off the dot. I want one convention: the dotted form that the framework already returns.

So I switch the Word and Excel processors to ".docx", ".doc", ".xlsx", ".xls" and ".csv", and compare ext directly with no TrimStart. The comments on the GetExtension call and on the Contains match need updating so they describe the dotted form. Matching stays exact and case-sensitive, so ".XLSX" still does not match ".xlsx". I am not changing that here. Other registered processors, if any exist, probably need the same dotted update, and that still needs a look, otherwise they stop matching. The earlier guard is unchanged: it still rejects an empty extension or one with no dot. A test should check that ".xlsx", ".csv" and ".docx" templates resolve to the expected processor, and that an unknown extension finds no processor.